With the terminal's colour scheme set to full colour, text attributes are still pushed through the monochrome remapping, so the application's chosen foreground and background colours are replaced by fixed palette indices. In the colour scheme, the requested colours should be kept as they are.

Right now the method clones the default scheme colours if needed, computes fontStyle from italic, underline, bold and blink, and then always goes on to look up fore and back through palette.GetColor. It weighs their brightness and rewrites backColor and foreColor: the custom scheme picks from schemeColors, and every other scheme forces background index 0, index 7 for plain text and 15 for any emphasis. Nothing exempts TerminalColorScheme.Color, so a colour terminal is flattened to the same grey-ish output as the restricted schemes.

The fix is to return early when colorScheme is Color, right after fontStyle is set, since the font style is still needed in every scheme. I prefer this to adding another branch in the custom/else split, because the brightness work is pointless when nothing is remapped. The comment on the fixed-palette branch should then say it covers everything outside the colour and custom schemes. A test should check that in Color mode foreColor and backColor come back unchanged, including with bold set, and that fontStyle is still computed.